The model classes build their stored-procedure calls as plain EXEC text, and the session identifier goes into that text bare. The other values are already formatted. Session identifiers are strings and are not always numeric. When one holds letters, or is empty, the EXEC statement that comes out is malformed or is read as something other than the literal value. Listing and row navigation then fail for those sessions. The session value should reach the procedure as a proper string literal in every generated call, while an actual null stays NULL.

Each of the five builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) concatenates "EXEC " plus SysDataSP with a list of named arguments. @EntryID comes from GetSessionValue(Sessions.UserEntryID, "-1") and @SessionID from GetSessionValue(Sessions.SessionID, "-1"). Both are turned into text with ToString() and pasted in without quotes. The search text goes through valNull instead. The numeric page and row ids are appended with ToString().

The cause is that the session id is treated like a number when it is really a string. An alphanumeric value written unquoted after @SessionID= is not a valid literal in T-SQL. Depending on its characters, it either breaks parsing or is taken as an identifier. The "-1" fallback only works because it happens to be numeric. The sibling model files have the same pattern, and it is worse where the fallback is "". There the statement ends up with ",@SessionID=," and nothing in between, which cannot work whenever the session value is missing.

My fix is to pass the session value through Utils.SingleQuotesExceptNull before it is concatenated. I keep the trailing ToString() so the expression shape stays the same, and I leave @EntryID, the search argument and the paging or row arguments exactly as they are. I could reuse valNull, since it already handles the search text. But I don't want to assume its rules for empty or special values suit an identifier, so I'll check how it and the quoting helper differ before I commit. Switching these builders to parameterised commands would be the thorough fix. The callers consume raw strings, though, and that would be a much larger change across every model, so it is out of scope here. I also need to confirm that the helper doubles any embedded single quote. Session ids probably never contain one, but the helper should still produce a valid literal if one appears.

Edge cases come next. When no session exists, the fallback "-1" becomes a quoted string. That only works if the procedure's @SessionID parameter is a character type, or converts implicitly. I should check the procedure definitions. If any of them declare it as int, a real non-numeric session id would fail there anyway, so they need to match. A genuinely null value should still come out as NULL rather than the text 'NULL', which is what the helper's name suggests. I'll read its implementation to be sure. The empty-string fallback used elsewhere should become an empty literal and no longer leave a gap.

The same edit is needed in the sibling model classes. That includes those that use @Mode with @UserEntryID and @SearchText and pass @EntryID as the row id. It includes the copies guarded by #if REPEAT that note they are built in EngineType.2.cs, which need updating in both places so they don't drift apart. It also includes the class that passes positional arguments with a "0" fallback and formats the search text with SqlTextLiteral. I should search the project for any other GetSessionValue(Sessions.SessionID call that is concatenated into SQL unquoted.

A test should set a known alphanumeric session value and assert that each builder's output has @SessionID followed by that value in single quotes, with everything before and after it unchanged. Further cases should cover a missing session, where the fallback should be quoted, a null session value, which should produce NULL, and a value containing a single quote, which should come out as a valid literal. Ideally each generated statement is also run against a test database to confirm it parses.